The core frontend interface still describes screens in terms of the old card and action types from the shared Core utilities. Content now comes from separate feature modules: maps/outlets, offers, loyalty, surveys, open-url and others. Because of that, platform frontends cannot implement the interface against the models the rest of the app now produces. The interface's screen methods should accept the module-owned card and action types. Then the controller can hand frontends exactly what the modules hold, with no conversion.

Right now the interface imports SyveTor.Core.Utils.Actions. ShowPosOnMapCardScreen takes a PosOnMapCard, ShowOfferScreen takes an Offer, ShowQrCodeCardValidationScreen takes a ShowQRCodeCard, and ShowSurveyScreen takes a ShowSurveyScreen action. The controller is moving off those types. Its GetCard now returns Card. Its PosOnMapCard property now yields the first OutletsCard among the content cards. The survey link has become ShowSurveyScreenAction in Surveys.Model, built on CommonAction from SyveTor.Core.Utils. If the interface keeps the old types, the two sides no longer line up, so the signatures have to follow.

I am retyping the parameters to OutletsCard, OfferCard, LoyaltyCard and ShowSurveyScreenAction. I am not adding adapters that turn module cards back into the old Core types, because that would keep the old types alive only to copy fields across. I keep the parameter names, such as posOnMapCard and showQrCodeCard, so implementers have as little to rename as possible. I swap the imports to the module Model and Actions namespaces and to SyveTor.Core.Utils, which CommonAction in ShowStartBioScreen still needs. The extra module namespaces, such as InviteFriend, MakeCall, OpenUrl, Partner and PromoCode, are probably for other members of this interface, and I should check each one actually resolves.

Every frontend that implements this interface needs matching signatures, and each call site has to pass the new types. The offer and loyalty callers still need a look. A test should confirm that a stub frontend compiles against the interface. It should also check that clicking the map path passes the controller's first outlets card into ShowPosOnMapCardScreen. Finally, it should check that a survey action reaching ShowSurveyScreen still resolves its survey by Id alone.